The import test asserts three EmployeeInfo rows, but nothing explains why that number is lower than the count of input lines. beta.txt's second line has no employee ID and is left out. Readers should see that reason in the test rather than treat three as arbitrary.

The test loads several fixture files into a DataSet. It asserts values in CompanyInfo, CompanyFederalW2Info and EmployeeFederalW2Info, and it expects ds.Tables["EmployeeInfo"].Rows.Count to equal 3. Anyone counting the lines in the fixtures will probably get a bigger number. The difference comes from beta.txt: its second line carries no employee ID, so it produces no EmployeeInfo row. The test says none of this, so the count looks like a magic number. It could easily get "corrected" later, or someone could lose time tracking it down.

The fix I want is a short comment right above the count assertion that names beta.txt and the missing ID. I don't want to change the expected value or add more asserts. The assertion already states the behaviour, and the comment only records why. If other fixture or importer work touches beta.txt, this comment has to stay in step with that file's contents. I'll check it against the actual fixture before relying on it.